Many classes in PolychromeLib, such as MNoteBufferBars, carry "Token / RID / RVA / File Offset" comments above each member. These numbers tell a reader nothing and bury the useful explanatory comments. Strip them library-wide without changing behaviour.

In MNoteBufferBars, each of noteOffset, noteToCheck, barToCheck, the constructor and Update has its own "// Token: 0x… RID: …" line, some with RVA and File Offset values. None of these numbers is used anywhere in the logic. They only add lines between members. The comments that actually explain something, such as the note that notes is indexed [bar, row] and every cell gets an MNoteBufferNote so the Update loops never meet null, should stay exactly as they are.

I'm doing this as a pure deletion of those lines, with no reformatting. That keeps the change easy to review and leaves behaviour untouched. The same pattern shows up in KInput, KUtilities, MPart, Agent, MIIA_looper, BrushTip and probably other classes, so I'll sweep them all in one pass. There's no runtime behaviour to test. The checks are that the project still builds and that no explanatory comment gets removed along with the token lines.